When the A* link router is allowed to pass through obstacles at a penalty, its routes can come out wrong. A link may cut straight through a shape even though going around it is shorter once the penalty is counted. The router should take the real cheapest route in this mode, as it does when crossing is off, and a test should guard this.

In the obstacle-crossing search, each neighbour's new_cost is built from kvp.Key plus the Manhattan step and ElementPenalty for each element crossed. The key of the open list is probably the priority, meaning cost so far plus the heuristic estimate. The no-obstacle search builds on kvp.Value.Cost instead. Starting from the key adds the heuristic into the path cost again at every expansion. That inflates distant nodes, so the search favours short, direct steps over a detour, and the crossing penalty can stop mattering. I will base new_cost on kvp.Value.Cost, the same as in aStarNoObstacle, and rewrite the stale comment that describes the difference.

For the test, I give the Route helper an optional destination y and a flag that turns on CanGoThroughObstacles. It casts d.Router to AStar after RouterType is set. That cast only makes sense for the ASTAR router, so the BASIC call keeps the defaults. With the destination at y 100, the start, the obstacle and the end sit on one row, so the straight path crosses the obstacle. The route should still go around it, which assumes the penalty outweighs the detour. I move the existing avoidance checks into an AssertAvoids helper so both A* cases share them. The default y of 200 keeps the existing BASIC point expectations unchanged.